On the CUDA backend, commands that only read from pinned data can start before earlier commands on that same data have finished. Host-to-device copies issued on a stream are also reported as complete at once, even though they are still running. This allows data races and stale reads. Every access should wait for prior work, and async copies should count as pending until their stream finishes.

Right now the dependency loop over `items` only builds a dependency from `pin.cmds` when the pin's `readWriteMode` has the Write flag. A read-only pin therefore ignores earlier commands on the same buffer. If one of those earlier commands is an upload or a kernel that is still writing, the reader races with it. The fix is to drop the Write condition and depend on any pin that has pending commands. Read-after-read ordering is stricter than strictly needed, but it is correct, and it avoids tracking which earlier commands were writers.

The second cause is in the host-to-device copy. It sets `isCompleted = true` unconditionally, so `CopyHostToDeviceAsync` on a stream looks finished while the transfer is still in flight. That mark also means it never enters a queue, so nothing can wait on it. I'll keep the immediate completion only for the synchronous default-stream path. On a stream, the copy should take part in tracking: call `QueueMgt()` and `Addref()`, and set `Stream` only if it is still null, before issuing the async copy. I still need to check that the completion path releases that reference and the stream correctly. A test should run an async upload followed by a read-only kernel on the same buffer and check that the kernel sees the uploaded data.